The troop-sending screen, which sends troops to a capital, to a vassal or as reinforcements, no longer builds against the current RemoteServices and CustomSelfDrawPanel code. Its imports treat CustomSelfDrawPanel as a namespace, and it registers its reply handlers by assigning to RemoteServices members in a way that RemoteServices no longer supports. The screen should compile again and behave exactly as before. Each request should still have its reply handler registered before it goes out, and confirming should still send the troops only once. Without this fix the project cannot be built.

Today the screen brings in CustomSelfDrawPanel with a plain using directive, as if it were a namespace. When the screen opens, it checks whether the target is a capital or a vassal. For a capital it registers getCapitalBarracksSpaceCallBack and calls GetCapitalBarracksSpace. For a vassal it registers getVassalArmyInfoCallback and calls GetVassalArmyInfo. On confirm it disables confirmButton and then picks one of three paths: SendTroopsToCapital, SendTroopsToVassal or SendReinforcements. Before each request it registers the matching callback by assigning to a property on RemoteServices.Instance.

Both build problems come from code outside this file. CustomSelfDrawPanel is a class inside Kingdoms, so a plain using directive cannot import it. The screen needs using static to reach its nested types and members without qualification. The other screens used the same import and already have the same fix, for example the rename, convert-village, logout, stock exchange and faction screens. The stock exchange screen also imports StockExchangePanel. The RemoteServices class is partial. In the part I can see, per-call handlers such as getUserContestData_UserCallBack are private fields, and only CommonData_UserCallBack is still a property. So the per-call handlers are probably meant to be set through methods named set_X_UserCallBack, and the other screens already call set_VillageRename_UserCallBack, set_ConvertVillage_UserCallBack and so on. I still need to confirm that RemoteServices defines every setter this screen uses: capital barracks space, vassal army info, send to capital, send to vassal and reinforcements.

I could add real properties back to RemoteServices so the screens stay untouched. But the other screens have already moved to the setter calls, and keeping both styles would give two ways to register the same handler. If those members were real properties, calling set_X directly would not compile at all. So I will follow the setter style, keep the delegate construction as it is, and swap only the assignment for a method call.

Order matters here. processData hands each result to the user callback registered for its call, so the handler has to be set before the request is made. I keep that order on all five paths. confirmButton must still be disabled before the request, so that a second tap cannot send the troops twice. When catapultsBar is null the screen still sends zero catapults, and that stays as it is. Nothing else about the logic changes. Other screens that share these imports or callbacks need the same two edits. One of them also changes getFactionMemberData from ref to out, so I should check that the World signature matches.

The first thing a test should show is that the project builds. After that, opening the screen toward a capital should trigger GetCapitalBarracksSpace with getCapitalBarracksSpaceCallBack already registered, and the same holds for the vassal path. Confirming should route to SendTroopsToCapital, SendTroopsToVassal or SendReinforcements depending on the flags, with confirmButton disabled and the matching callback called when the reply arrives.